The camera can only be dragged when a touch starts over empty space. Once a room has a full-screen background collider, no touch ever lands on nothing, so panning stops working. Some colliders need to be able to mark themselves as "drag the camera." Touches on them should pan the view, while real touchables like the bed keep getting their touches.

InputManager.Dispatch calls Physics2D.OverlapPoint at the touch position. Only when nothing is hit does it call camMov.BeginDragging; any hit goes to that object's touchables. A background sprite with a BoxCollider2D covering the room therefore swallows every touch that misses a foreground object. Deleting the background's collider would also restore panning, but the background probably needs a collider for other reasons, and a per-object marker component is more explicit. So a hit that carries TriggerCameraMovement is treated like no hit at all. The class summary comment needs to say so too.

The bed sits at a lower z than the background, so OverlapPoint should probably still return the bed at its position. That ordering is worth checking. The existing drag test then builds a room with such a background (at z 5, 40 by 20) and checks that the camera still pans opposite to the finger. After release, a touch on the bed must not start dragging and must set hoverFeedback.hoverTouch.